Several enums in DalsaTix.Core.Model.Enumerations have members that carry no EnumMember attribute. The processing-type enum is the largest case: BOJob through XPath, including aliases like Case and CaseJob. Where the enum is a data contract, a value that is not marked as a member cannot be sent over the wire, so these values fail at the service boundary. Every member should serialize the way its marked siblings already do.

In this enum, the members from BOJob through XPath have no EnumMember attribute. Some of them sit under a comment saying the repositories (017, 037, 054) name them. Advanced and the members after it do carry the attribute. Several have explicit values, and Case and CaseJob are aliases of CaseInstance. The enum is probably marked DataContract somewhere above, so the serializer only knows the marked members. Any object holding one of the unmarked values would then fail to serialize. The same gap shows up in many sibling enums: Git = GIT, PDF = Pdf, NotSpecified = None, Heuristic, Zip and others. I'll mark those the same way, using System.Runtime.Serialization.EnumMember written out in full where a file already spells it that way.

I'm only adding the attribute. Names and numeric values stay as they are, so persisted data and existing clients are unaffected. The aliases are the tricky part. Case, CaseJob and CaseInstance share one value, and so do FileArrived and ExtensionBased. I'm not sure how the serializer treats several members with the same value, so I still need to check that. A test should round-trip every member of every enum in the namespace through DataContractSerializer, and it should pin the alias behaviour explicitly.